Two behaviours of the catalogue database have no tests. One is that a luminaire saved the normal way already carries an update GUID, so the pass that fills in missing GUIDs has nothing to do. The other is that lamp types come back listed by name. Both need pinning down so that later changes cannot break them without notice.

The catalogue test class already builds luminaires with NewLuminaire and checks things through Dba. The first test saves one downlight and calls SetMissingArticleUpdateGuids with its out errors string. It asserts the result is LoggingEvent.SetUpdateGuidNeverAttempted. That says a freshly saved article never needs the backfill, which is probably because saving assigns the GUID. The test asserts the return code, not the GUID column, so it stays independent of how the GUID is stored.

The second test needs a lamp type. The test catalogue helper is gaining AddLampType, which creates a DesignCategory node under SuperNodes.VeilingScriteria with a neutral-language name, so I use that. With T5 added, GetLampTypeList(0, false) should yield the Content values "NotAssigned" and "T5" in that order. That means a default "NotAssigned" entry sits ahead of the real types. Comparing the whole sequence pins down both what is listed and the order. The test needs LINQ Select, so the file probably has to import it.